Today the room-creator's flow in the platform only works if the worker has already opened the room before the creator asks for admission and connects to the relay. The game does not behave that way. Right after asking for a room, it requests its master ticket and goes onto the relay while the room is still spawning. The platform should accept that order. The admission should succeed for a room in the "spawning" state, and the relayed connection should be handed to the worker on the heartbeat that opens the room. Without this, real creators race the worker and can fail to join their own room.

The test now pulls the worker's assignment with a heartbeat first. Only after that does it admit both the master and the challenger, and then it relays each ticket in turn. That ordering hides the real sequence, where the creator has its descriptor back from CreateRoom and immediately calls AdmitAsync while the room is still spawning. The test never checks that the created descriptor is in the spawning state. It also never checks that admission and relay connection work before the worker has picked up the room. So the platform probably refuses a master admission until the room reaches lobby, or fails to queue a relay offer for a room that has no worker yet. Either way the game's order breaks.

The fix belongs on the platform side. Master admission must be allowed while the room is spawning. The relay must hold the creator's connection until the worker's next heartbeat, and that heartbeat must return both the room assignment and the pending connection offer. I still need to check the admission code for its state guard, and the heartbeat builder for how it gathers connections per room. I should not make the test wait for lobby before admitting. That would only describe the current behaviour again.

For the test, I'm turning the per-ticket loop into a local RelayAsync helper. It connects the player through the relay, starts it, sends the ClientHello, and runs one heartbeat. From that heartbeat it takes the single connection offer, connects as the worker, and records the verified seat plus the first bytes. It returns the whole GaltarexWorkerWork, so the caller can read both Rooms and Connections from one heartbeat. The master is then admitted straight after the room is created, and the test asserts success with the error message. The single Rooms entry from the master's relay heartbeat becomes the assignment. That pins down that the one heartbeat carries both the opened room and the creator's connection. The challenger still waits for the lobby listing before it is admitted and relayed, as before. The relay calls keep their order, so relayed[1] stays the fighter's seat.

For edge cases: the challenger must still see the room only once it is in lobby, so the UntilAsync on the fighter stays. The master's heartbeat must report exactly one room and exactly one connection. If the platform split these across two heartbeats, Assert.Single on Connections would fail, and it should fail. Also, creating the room must not itself hand out an assignment before the creator relays. Otherwise the room would not be in the heartbeat that carries the master's connection. I should confirm that an earlier heartbeat elsewhere in the test setup doesn't drain it.

The final assertions should pin the created descriptor's State as "spawning" alongside name, pot and entry fee. They should keep the assignment's state as Lobby, and keep the master-then-challenger seat roles and display names. Every admission must succeed. The remaining start-match and running-heartbeat checks stay unchanged.